Some local variable names in LevelObjectUiElements make the code hard to read. One loop variable has almost the same name as the dictionary it indexes. Another loop variable and a local variable use a leading underscore, which in this class marks fields. The maintainer wants these locals to have short names that say what they hold and follow the usual local naming style. Behaviour must not change in any way.

In the icon update loop, the keys of `_levelObjectsWithShowedElements` are copied to a list, and each key is named `levelObjectsWithShowedElements`. That name is plural even though the variable is one level object, and it differs from the dictionary field only by the underscore. So the line `_levelObjectsWithShowedElements[levelObjectsWithShowedElements]` is hard to read. The prefab search loop names its item `_ui`. `CheckTaskAvailable` stores `levelObject.CurrentState.Tasks` in `_levelObjectStateTask`. Both borrow the underscore that marks fields here, and the second is singular although it holds a collection of tasks.

I'll rename them to `levelObject`, `uiElement` and `tasks`. I'll also rename every use inside each scope: the null check, the dictionary index, the `CheckTaskAvailable` and `CheckRoadAvailable` arguments, the `GetUIElementPositionFor` argument, and the foreach over tasks. I'm not touching field names such as `_UIElements`. Its casing is odd, but renaming it would reach beyond these local scopes and may affect serialized data, which needs a separate look. Before renaming, I need to check that no name clashes with another local or parameter in the same method. In particular, `levelObject` must not already be declared where the first loop runs.

The logic stays the same. The key list is still copied before iterating, null keys are still skipped, the first prefab that returns a position still wins, and the `Level.Instance` null check still comes before looping over tasks. No new test is needed beyond a compile and the existing behaviour. Any existing test of icon updates should pass unchanged.